Firmware packages need to be zipped and unzipped with the firmware package key, but the shared zip helpers only do that if each caller looks up the key and passes it as a password. Directory zipping and unzipping cannot take a password at all. I want callers to be able to just ask for an encrypted archive, or say that an archive is encrypted, whether they zip a directory, unzip one, or zip a list of files. Existing calls must keep working exactly as they do now.

Today FastZipDirectory builds a FastZip, calls CreateZip recursively on the source directory with no password, and may open the folder afterwards. FastUnZipToDirectory calls ExtractZip on the target the same way. ZipFiles is the only helper that takes a password, and it takes it as a raw string. Any code handling firmware packages would have to fetch SecurityStrings.FirmwarePackage itself, and it has no way to do so for directory zips. That spreads the key across call sites.

I plan to add overloads that take a boolean encrypt or encrypted flag. When the flag is set, they put SecurityStrings.FirmwarePackage on FastZip.Password. For ZipFiles, the new overload maps the flag to the key or to null and forwards to the existing password-based method. The current signatures become thin wrappers that pass false, so their behaviour stays the same. In the new directory overloads I am placing the flag before openDirectory and making openDirectory required. A three-argument call such as FastZipDirectory(a, b, true) still binds to the old overload and still means openDirectory, so I avoid both ambiguity and a silent change of meaning. For ZipFiles, a string argument and a bool argument cannot be confused. A literal null still resolves to the string overload.

Callers that build or read firmware packages probably need to switch to the new overloads. I have not checked which ones those are yet. Tests should check two things: a directory zipped with encryption comes back intact through the encrypted unzip, and the default calls still produce archives that open without a password. A ZipFiles call with encrypt set should give the same result as passing the key explicitly.